When a horizontal scene is rebuilt and the new scene has no content-position prefab, the menu still picks up the previous scene's camera point, which is already being destroyed, so the camera lands in a stale spot. A missing camera point should read as absent.

On rebuild, the manager calls Destroy on each layer object (goFarthest, goContentPosition, goSky and the rest) and then recreates each one from a prefab named by layer and scene ID. If a prefab is missing, that layer stays empty, but the field still holds the old object. Unity's Destroy is deferred to the end of the frame, so within the same frame a null check on goContentPosition still passes. The menu code further down reads the camera point right after the rebuild, probably in that same frame. It can therefore take its position from an object that is on its way out.

The narrowest fix is to clear goContentPosition right after destroying it. Then a missing prefab leaves it null, and the reader's existing null handling takes over. I will update the comment so it says the camera point is the exception. The other layers keep stale references after Destroy; whether anything reads those before they are gone still needs a look. A test should rebuild into a scene ID that has no content-position prefab and check that the menu gets null, not the previous object.